The client test suite checks only basic document forms. It says nothing about the document plugins that users click every day. Three of them matter most. Creating a child document under a payment order must keep the parent link when the document goes from the local cache to the server. On a spending request, choosing a correspondent must fill in its INN and the signers. On a notice, the correspondent's candidate lines must load, and the chosen ones must move into the notice. Each of these needs a test against the seed data, so that a regression is caught.

Today the fixture has one way to get a schema. `PaymentOrderSchema` logs in as buh/buh, prepares `DOCUMENTS_PP` and asserts that an `ObjectManager` gives back a managed object. The new tests also need the spending request (`DOCUMENTS_ZR`) and the notice (`DOCUMENTS_UT`). I will turn the body into a `Schema(code)` helper and keep `PaymentOrderSchema` as a thin call to it, so the existing tests stay as they are. The plugin classes live in the Plugins namespace, so the test file needs that using directive.

Driving plugins through a real `FormEdit` has a timing problem. The form draws its document and builds its toolbar after it is shown, probably through queued messages. `FindTool` returns null if I call it too early. I will add a wait helper that pumps `Application.DoEvents`, sleeps 50 ms and looks for the caption, up to 300 times. Then it asserts the tool exists, so a missing toolbar fails with a clear message instead of a null reference. Calling the plugin classes directly would skip the form, but the child-document and notice plugins act on the open window and its grids. Only the spending-request tools work on a bare `Document`, so only that test avoids the form.

For the child document, I call `NewChildNodeDocument.Execute` with the payment-order schema and parent "2". Then I take the most recently opened form. The header's `link_up` must already be 2. I fill num_doc, summa and date_doc so the save succeeds. Next I save to the local cache, load that cached copy, push it with `SaveToServer`, and clear the cache. Finally I reload the document from the server by its link and check `link_up` again. That last check is the whole point, because the link can be lost between the cache and the server. `Assert.Equal(2, …)` compares a boxed value, so it only works if the column comes back as an int. I should check the column type. Cleanup goes in a finally block: close the form, and delete the server row through `DocumentList` only if a link was returned.

For the spending request, I load an empty document and set `column_doc_zr_corr` to correspondent 1502. Then I run `BindDictDS` and `SetAddAttr` with the exact arguments the toolbar is configured with, and I note those arguments in a comment. The expected values are corr_inn 7203654321, boss "Сидоров Олег Викторович" and isp_fio "Иванова Наталья Петровна". These have to agree with the service-side test of `SetAddAttr` for 1502. That test pins BOSS and BUH_FIO from the card, and the executor fields from the settings. So the client test covers the mapping from those service columns into the lower-case header fields.

For the notice, I build a `FormEdit` with no document list, show it, wait for the "Строки получателя" tool, set the correspondent to 1501 and click the tool. The candidate grid should hold the lines of seed orders 1 and 3: two rows summing to 2280.75. Next I make the second row active, remember its kbk and click "Включить строки". Counting the remaining candidates with `Select()` rather than `Rows.Count` matters here. If the move marks the row as deleted instead of removing it, the deleted row would still show up in `Rows.Count`. The notice's own lines should then hold exactly one row with the same kbk, which proves that the active row moved and not some other row.

All three tests depend on seed rows: document 2, correspondents 1501 and 1502, and their orders and settings. These probably need to exist, or be added, in the test database scripts. I will check that before relying on the numbers.